UI tests need to build small pieces of a scene by hand. A test must be able to create an empty named object, or an object carrying one component, under a chosen parent and in an active or inactive state. Today every test repeats the GameObject setup itself. That makes the tests verbose, and it is easy to get wrong when a component must not run Awake or OnEnable until its fields are wired.

The Scene helper can load a scene prefab and instantiate it as `root`. It can find transforms and components under that root. It has nothing for creating new objects. The settings tests want to add an EnvironmentController inactive, attach ParallaxRepeater children, fill in the references and only then activate it. So a helper needs an `active` flag and an optional parent. I'll make it set the parent with `SetParent(parent, false)` so local transforms stay clean, and skip that when no parent is given.

I want the helper that returns a bare GameObject to be called `Object`, because tests call `Scene.Object("Fx", ...)`. Inside the static Scene class, that name shadows `UnityEngine.Object`, so the existing `Object.Instantiate` and `typeof(Object)` in the loader have to be written out as `UnityEngine.Object`. The generic `Add<T>` builds on `Object` and calls `AddComponent`. When the GameObject is created inactive, Awake on the new component waits until activation. The tests should pin that down by wiring fields first and then activating.